This form no longer builds because the shared toolbar button enumeration now uses PascalCase names, and some buttons have new names. The form must compile again and keep the same toolbar: OK, delete, save, insert, edit, close and query. Query and save should still run their handlers.

Right now GetButtons lists ToolButton.OK, DELETE, SAVE, INSERT, UPDATE, CLOSE and QUERY. ToolStripItemClick casts itemIndex to ToolButton and sends QUERY to DoQuery and SAVE to DoSave. Every other button falls through and reports success. The enum in SOLRIFEN.UI.Common has been renamed, and other forms are being moved over in the same way. So these uppercase members no longer resolve.

The mapping is not only a change of case. QUERY becomes Refresh and UPDATE becomes Modify. OK, DELETE, SAVE, INSERT and CLOSE become Ok, Delete, Save, Insert and Close. Another form maps its INSERT to Add, so both members probably exist. Here I keep Insert so this toolbar does not change. I also drop the using for SOLRIFEN.UI.Controls, because this form probably no longer needs it. I still need to check that nothing else in the file depends on it. A test should confirm that the toolbar shows the same seven buttons, in the same order as the array. Clicking Refresh should call DoQuery and clicking Save should call DoSave, and each should return its own result. Any other button should still return true.